The font-encoding and text code sits under temporary names carrying a "2" suffix, such as FontEncodings2, Text2 and FontMetrics2. Every consumer has to reference those interim names. The code should live under its plain names (FontEncodings, Text, FontMetrics) so references are consistent and the stray suffix is gone.

Today GlyphListEncoding in FontEncodings.Glyphs derives from FontEncodings2.BaseEncoding. It overrides GetCodeMap(FontEncodings2.BaseEncoding), which returns null, and it imports Text2. That makes the glyph-list encoding reach across into a parallel "2" namespace, even though it already lives under FontEncodings. The base class files are moving from namespace FontEncodings2 to FontEncodings, and Text2 is becoming Text. So this file has to follow: it should import Text and name FontEncodings.BaseEncoding in both the base clause and the override signature. A fully qualified name still works and keeps the edit small, so I see no reason to switch to a bare name. The behaviour does not change.

The same rename has to go through every sibling. That covers SymbolFontEncoding, Type1FontEncoding, StandardEncoding, MacExpertFontEncoding, the alias declarations for BaseEncoding and CharacterCode, and FontMetrics2 becoming FontMetrics along with its subclasses. I should probably also check that there is no leftover type or namespace named Text or FontEncodings that could now clash or become ambiguous. A test only needs to confirm that the project builds and that the existing encoding tests pass with the updated usings.